The device data sent to the cloud still uses the old name for the connected state, while the device state enum now uses a consistent set of names. A connected device should be reported as online and a disconnected one as offline, and the project must build again.

In LensDeviceDataCollection, two places build cloud messaging records. One is the device entry that carries ConnectionTypeToHostPc and Connections. The other is the nested entry built from connectedDevice. Both set State from the connected flag, using DeviceState.Ready when connected and DeviceState.Offline when not. Across the service the DeviceState members are being renamed: Uninitialized becomes Initializing, InDfuMode becomes DfuMode, the StuckInDfu variants become StuckDfuMode, and PreparingForDfu becomes PreparingForDFU. The connected state here needs to follow the new naming, which is Online and pairs with Offline.

I considered mapping through some helper. A direct rename is clearer and keeps both records the same. I change both ternaries so the two records always agree. Offline and the connected flag stay as they are. Other consumers of this state, such as cloud parsing or stored values, probably rely on the member name, so I still need to check them. A test should pin down that connected gives Online and disconnected gives Offline, for both the device entry and the nested entry.